The ApedDataManager node code is full of explicit casts that do nothing, such as (IDatabankCollection) on apedDatabase.Databanks and (IDatabank) on myApedDatabase.Databank. They add noise and hide the real declared types. I want these redundant casts gone without any change in behavior, so the code reads clearly and the compiler keeps checking the types.

In this file the constructor assigns myDatabanks from apedDatabase.Databanks through an explicit IDatabankCollection cast. GetAvailableDatabanks casts myApedDatabase.Databank to IDatabank before wrapping it in a DatabankCollection. These casts are probably no-ops, because the properties are most likely already declared with those types. If they are, removing the casts leaves behavior unchanged and lets the compiler catch a real type mismatch later instead of failing at runtime. I still need to confirm the declared types on the APED database interface. If one of them turns out to be a wider type, the build will fail, and that is better than a silent cast.

The same pattern shows up in the sibling node classes. Those classes cast ApedDatabanks to ArrayList, AllChangedProperties and Compounds to SortedList, m_command to int, and `this` to IFindCompoundLauncher. I am cleaning those up together so the style stays consistent. The comments that said "the cast assumes ApedDatabanks is an ArrayList" become stale and need to be trimmed, but the null-handling notes should stay. No behavior changes, so the existing tests only need to build and pass. The null paths, such as a null Databanks, stay exactly as they are.